The player character can't be hurt at the moment. It has no health, and nothing can deal damage to it. Zombies chase the player, so the player should take damage the same way other damageable things in the project do. It needs a health value that can be set in the inspector, starting at a sensible default. Damage should only ever remove whole points of health.

Right now Player is a plain MonoBehaviour. It holds speed, an optional input asset, and a motor that Awake sets up. There's no health state anywhere on it, so zombie attacks have nothing to land on. Fences probably already route damage through a shared model. Fence.Model.Health is read in the prototype tests, and there's an Entity type in DefaultNamespace.Entity. So I'll reuse that instead of writing new health bookkeeping on Player. Player will implement IDamageable, expose a public Entity Model, and get a serialized health field with Min(1) and a default of 100.

The Model has to be built at the very start of Awake, ahead of the UsesExternalMovement early return. Otherwise externally moved players would end up with no model.

ApplyDamage takes a float, but Entity.Damage apparently takes an int. I'll floor the value, which means fractional damage under one point does nothing. The null-conditional call keeps an early hit before Awake from throwing.

Tests should check a few things:
- The model starts with MaxHealth and Health equal to the serialized value.
- Damage of something like 2.9 subtracts 2.
- A player with external movement still gets a model.